The enum that picks the layout of multi-piece textures is spelled `DS_MUTLITEZX_TYPE`. That is a garbled form of "multi-tex", and it appears at every call site across the game UI code. The name is hard to read, hard to search for, and confusing next to `DsMultiTex` and `DsMultiButton`. We want it renamed to read correctly everywhere it is used, with no change in behavior.

Today `DsMultiTex` takes a layout value named `DS_MUTLITEZX_TYPE`, with members ONE, TWO_RIGHT_AND_LEFT, TWO_TOP_AND_BUTTOM and FOUR. It uses that value to decide how `SetTexUV` splits the UV coordinates, while the constructor that is called decides how many `Tex2D` pieces to build. `DsMultiButton` takes the same value. The flaw is only the name: the letters in "MUTLITEZX" are jumbled. I'm renaming the type to `DS_MULTITEX_TYPE` and keeping every member name as it is. TWO_TOP_AND_BUTTOM is also misspelled, but renaming members would spread the edit further, so I'm leaving them. I'm not adding an alias for the old name either. Every reference sits inside this project, so a clean rename beats keeping both spellings alive.

Because a rename breaks the build wherever it is missed, I have to update every use. That covers the enum declaration itself, the `DsMultiTex` field, its constructors and the switch cases, and every UI screen that builds textures or buttons. This file builds its arrow, window and front textures with it. The Japanese MsgBox text that names the FOUR member should also get the new spelling. Nothing should behave differently. A successful compile is the main check, and after that a grep for the old spelling should find nothing.